When a customer picks "Later" for a takeout order and then selects today's date after the store's last pickup slot has passed (for example at 23:50), the time dropdown still offers times. It should list none, so nobody can order for a slot that is already gone.

The test has the store clock at 2026-06-02T23:50. It opens the order-time popup for a TakeOut "Later" order and first waits for the time dropdown to fill, since the default date at that hour probably rolls to tomorrow. It then calls DatePickerDateChanged with "06/02/2026", which is today, and expects the dropdown under data-testid time-change to have no options. At present the popup probably builds today's slot list without dropping slots that are already past, or it falls back to a default list when the filtered list comes out empty. I need to check how the slot generation in the date-change path treats the current store time.

The fix belongs in how slots are filtered against store-now, including the process time, so that today's list comes out empty once the last slot has passed. I should not block the date in the picker, because the test picks that date directly. The test pins down an empty option list, not a placeholder, so the markup must not insert a dummy option either. I also need to check that the "Later" flow for other dates still fills normally.